In the main song book window's help-index search box, the "<Clear Entries>" entry is stored under the internal key "ClearEntries", while its display text and the entry kept in the search-strings list read "<Clear Entries>". Anything that goes by the entry's value does not match what the user sees. The entry should carry the same value as its text. Separately, the routine that configures the Hide Disc and duplicates buttons keeps an unused local that should go.

When the search tool's value list is rebuilt, the code clears the list and _HelpIndexSearchStrings, then inserts a ValueListItem at position 0. Its data value is "ClearEntries" and its display text is "<Clear Entries>", and "<Clear Entries>" is added to _HelpIndexSearchStrings. So code that compares the selected item's value against the displayed text or against _HelpIndexSearchStrings probably never sees the clear-entries choice for what it is. Making the data value "<Clear Entries>" puts all three in agreement. I prefer this to teaching the handlers about a second key. Any code that still checks for "ClearEntries" needs a look.

In ConfgiureHideDiscAndDuplicatesButtons, `current` is assigned DiscsBindingSource.Current and never read. The ID comes from GetCurrentDiscsID(), so I drop the local. A test should pick the entry in the combo and check that its value equals "<Clear Entries>".